The property components report a failed add, update or delete with the bare numbers 2031, 2032 and 2033. These numbers are repeated in many places and are not tied to any shared definition. A typo or a renumbering would pass unnoticed. Each failure should instead point to a single named error code that is defined once in the core error definitions.

In each component's Add, Update and Delete, the catch block first calls RollBackTransaction with its transaction name, for example "A_1054_3826". It then appends a Welririx.Core.Result that carries a literal code (2031 for add, 2032 for update, 2033 for delete), a severity and the exception. The same literals are copied across many property classes, and nothing enforces that add, update and delete keep distinct codes. The comments already describe them as a set. I plan to refer to named members of the core Errors enum (ComponentErrorAdd, ComponentErrorUpdate, ComponentErrorDelete) cast to long, because the Result constructor takes a long code.

This is a naming change only. The rollback order, the transaction names and each class's severity stay as they are: Severe here, Fatal or Error elsewhere. The enum members must keep the values 2031, 2032 and 2033, or callers that check the numeric codes will break. I still need to check that Errors resolves in every namespace or is fully qualified. Several files need the same edit. A test should force an exception in each operation and assert that the returned Result code equals the expected enum value and the old number.